The comments in the account business class are in English, but the editor is written for Chinese-speaking maintainers. The other business and factory classes are being moved to Chinese documentation at the same time. Please translate this class's summary comments and inline comments into Chinese. They cover the account row, the first download of an account database, refreshing account info and resetting the quota. Keep the meaning exact: what is filled, what is left alone, what happens to leftovers of a broken download, and what is returned on failure. Mixed-language documentation slows down whoever maintains this code.

BAccount holds the account row (JW_Account) and the account's download from the platform. Its XML doc comments and the one inline comment in InitAccountData are in English. Around it, BSync, AccountManager, BKeyword and BIdea are getting Chinese comments, and BKeyword already mixed in a Chinese phrase. This class would stand out as the only English one. The need is consistency of language, not behaviour. None of the code in the method bodies changes.

The approach is a faithful translation comment by comment, not a rewrite or a shortening. The InitAccountData summary carries real contract details, and each must survive the translation. It fills only a database that has no account row yet. It brings in the account plus plans, groups, keywords, ideas, sublinks, FengWu items and images, all without local changes and backed up through UpdateBak. A database that already has its account row is left untouched. Without a row, the leftovers of a broken download are cleared first. On failure it returns false and logs. The inline comment explains the empty-table start that the loop over DalFactory.EditorDB.All performs, so its translation must still say the leftovers may come from an interrupted earlier download.

For terminology I follow the sibling files so the vocabulary matches across the project: 计划 for plan, 单元 for group, 创意 for idea, 凤舞物料 for FengWu items, 子链 for sublinks and 备份 for the backup. Identifiers and type names stay in Latin script: JW_Account, UpdateBak, ResetQuota, Data, null, false and the stubs/Pro.QH360API path. GetByAccountID keeps its note that it returns null before the first download. GetAccountInfo keeps that the name is not changed while balance, budget, company and excluded IPs come from the platform. ResetQuota keeps that Data is a ResetQuota carrying the remaining quota.

Since only comments change, there is no behaviour to test. A build should confirm that the XML doc comments are still well formed and that the file keeps compiling with the non-ASCII text, which probably means checking that the file is saved in an encoding the build reads correctly, such as UTF-8. A quick review against the English should confirm nothing was dropped. That matters most for the "left as it is" and "cleared first" conditions.